The test covering document reprints checks only that a new reprint is refused: for an unknown document, motive or point of sale, or with the register closed. Nothing checks that reprints already recorded can be read back through the facade. The reprint listing shows each entry's motive, series, number, original pre-printed number and user. A query or mapping regression there would go unnoticed. The test should also confirm that a recorded reprint shows up in that listing with the right values, and that filtering by a different document type returns nothing.

The test currently sets up an installation, a remito with series "R" and number 7, a reprint motive "Papel trabado", and a pre-printed form row with series "A" and number 41. It then builds a CommonFacade and asserts that four variants of ReimprimirDocumento throw BusinessException. Only the refusal paths are exercised. GetReimprecionesdocumentos, the listing that returns reprint rows, has no coverage here, even though it joins several entities (motive, document, user) into a flat result.

To cover it, I first need a reprint row that exists independently of the refusal logic. I'll insert a ReimpresionDocumento directly through a fresh context, using the caller user's id, the remito's IDDocumento and IDPOS, the motive id, FechaHora set to now, and an original pre-printed series "A" and number 39. Writing it directly avoids depending on ReimprimirDocumento succeeding, which the rest of the test deliberately makes fail. After that I call the listing with today as both bounds, the installation's third id, the remito's POS and its document type. Assert.Single pins that exactly one row comes back. I compare the motive text, the document series and number, the original number and the user's name together as one object array, so a single failure message shows every field. The number fields are boxed as long, so the expected values must be 7L and 39L or Equal will fail on the type alone.

One edge case worth pinning is that the document-type filter really excludes rows. I'll query with null dates and a type id offset by 1000 and expect an empty result, which also probably shows that null date bounds are accepted. The test name changes to describe both the listing and the refusals, and it should read "or" rather than "and" because each refusal condition is independent.